The drive system detail factory does not yet provide integrated motor and integrated converter data. A drive system result holds no integrated components, so both should come back as empty lists rather than failing or missing. This lets callers ask any detail factory for them the same way.

The base detail factory probably declares GetIntegratedMotorData and GetIntegratedConverterData as overridable, or now requires them. The drive system factory, which extends that base, does not implement them yet. The adapter geared factory is getting the same two overrides, so the drive system factory has to follow. A drive system result carries no integrated components. Rather than returning a hand-built empty sequence, I delegate to Helper.GetIntegratedMotorDataModels(null) and Helper.GetIntegratedConverterDataModels(null). That way, the "no data" shape stays whatever the helper already gives for missing data, and if the helper's empty case ever changes, every factory stays consistent.

One thing I still need to check is that the helper really returns an empty list, not null, when it gets a null argument. That is the one edge case this relies on. A test should call both methods on a drive system factory and confirm each returns a non-null, empty sequence.